Several scripts carry needless conversions. They call ToString on values that are already strings, cast the result of Instantiate to GameObject, and call ToString on string literals. This makes simple comparisons and spawns harder to read. The cleanup should remove this noise and leave game behaviour exactly as it is.

In ControlCharacterPatience, the end-of-customers check compares total_no_Of_Customer.text.ToString() with no_of_CustomerCome.text.ToString(). The text property is already a string, so ToString returns the same value and adds nothing. The particle spawn wraps Instantiate in a (GameObject) cast. The assignment to storeParticleEffect compiles without the cast only if particleEffect is typed as GameObject, which is probably the case and needs a check, because then the generic Instantiate overload already returns GameObject. The same patterns appear in LevelManager with "as GameObject", and in BarcodeScanner, Calculator, UIController and CreditCardMachine with .text.ToString() and ".".ToString(). I am cleaning them all together so the style stays consistent.

I keep string equality and leave the comparisons as they are, including int.Parse and the Substring that strips the trailing "$". Parsing the counters as integers is outside the scope of a cleanup meant to keep behaviour unchanged. If text were null, the old ToString call would throw and the new equality check would not, so removing it changes behaviour there. A test should check that the reward page still opens when the two counters match, and that the spawned objects are still assigned correctly.